The NRCCLTI01E lighting report types do not build into a complete set: several schema types the document and the report form use are missing. The section C type needs to be defined exactly once, with its XML serialization settings and begin-note member intact, so the document still serializes and loads correctly.

Today NRCCLTI01ESection_C is a plain class that carries everything itself. It has the xsd GeneratedCode, Serializable, DebuggerStepThrough and DesignerCategory attributes, and an XmlType marking it anonymous in the "http://www.schemas.example/besm/NRCCLTI01E" namespace. It also holds the C_BeginNote1 object property next to TableAllowedWattage, the totals and the error message. I am writing the missing NRCCLTI01E schema types separately, and section C probably has to be completed there as well. So I want this declaration reduced to a partial part holding only the table, totals and error-message members.

C# rejects a repeated XmlType or Serializable attribute across partial parts, and the same goes for a second C_BeginNote1. The class-level attributes and the note member must therefore be dropped here and declared exactly once in the other part. I still need to check that part, because the XML namespace and anonymous-type setting must match what the NRCCLTI01E documents use, or elements will not bind. A test should serialize and deserialize a section C instance. It should confirm the namespace, that C_BeginNote1 still round-trips, and that TableAllowedWattage items are still written as "Row".